Two problems show up when the chest browser closes or drops cards. First, the search highlights stay painted on the player's inventory grid after the panel is closed. Second, when a chest card is removed because the chest is gone, invalid or out of range while its name is being edited, the shared rename field disappears with the card and renaming stops working. Closing should leave the bag looking normal, and renaming should keep working after a card goes away.

The close path calls Clear, resets _open and _chosen, and empties _search.text. It never repaints the player grid, so whatever Tint last marked on InventoryGui.instance.m_playerGrid stays there. Tint with an empty search probably clears those marks, so I will call it once the text is reset. The call is guarded by checks on InventoryGui.instance and Player.m_localPlayer, because either can be null when the panel closes. I still need to confirm that Tint does clear the marks when the search is empty.

The cleanup loop removes a section when the chest is null, nv is invalid, or the chest is farther away than limit. It then destroys s.root. If _rename is currently parented under that card, it is destroyed along with it. Before the destroy, I will move _rename back under _panel and hide it, but only when its parent is s.root. The sibling files get the same fix. Tests should check that the grid is clean after closing with an active search, and that renaming still works after the edited card's chest is walked away from.